This tip-of-the-day form reads poorly. Almost every `if` tests a throwaway local (`flag`, `flag2`, `flag3`, `flag4`, `autoTips`) that is assigned on the line before and never used again. This happens in the constructor, the tip download, the previous/next buttons, the checkbox handler, the Escape handler, the cell painting and `Dispose`. It makes the logic harder to follow and review.

Please rewrite these checks so each condition is tested directly. The form's behavior must stay exactly the same: which tip appears, the saved settings, the navigation and the painting.

Right now every branch in this form follows the same pattern: compute a bool into a local with a meaningless name, then `if` on that local. The constructor does this twice around `Tipcount`, plus once for `autotutread`, once for `tutobj.Count > 0` and once for `AutoTips`. The download routine does it for the null check on `responseStream` and for the `"***"` check. Both navigation handlers do it for `ct < 0`, and the previous handler also does it for `ct >= 0`. The same pattern shows up in the checkbox handler, the Escape check in `frmTipTricks_PreviewKeyDown`, the row checks in the cell painting, and `Dispose`. None of these locals is read a second time, so the names carry no information and only add noise.

The fix is to put each expression straight into its `if`. I'm not naming the conditions better instead, because most of them are already self-describing. `e.Row == 0`, `responseStream != null` and `e.KeyData == Keys.Escape` need no label, and a named local only pays off when a condition is reused or is hard to read. Neither is true here. I'm also not restructuring the branches, for example by merging the two `DrawRectangle` calls for rows 0 and 2 into one condition. That would change the shape of the code beyond what's asked, and I want every edit to be mechanically checkable.

The only place that needs care is the first one. There the local holds `this.autotutread() == 1` and the branch runs on its negation. I'll write that as `this.autotutread() != 1`, which is equivalent for an integer result. `autotutread` does the download and populates `tutobj`, so it must still be called exactly once and before anything reads `tutobj`. Inlining keeps both of those facts, since the call moves into the condition at the same point in execution.

The compound conditions also need a look: `Tipcount > 0 && Tipcount < tutobj.Count` and `disposing && this.components != null`. Inlining them keeps `&&` short-circuiting and the left-to-right order. In `Dispose`, `components` is still never touched when `disposing` is false. The `Properties.Settings.Default` reads have no side effects, so reading them inside the `if` rather than one line earlier changes nothing. Because every local is scoped to its own method, removing the repeated `flag` names can't collide with anything else in the class.

Nothing outside this class should need to change. The removed names were all locals, so no other code could refer to them. The existing comments above the branches describe what the conditions do, and they stay next to the same `if` statements. I'll reread them to make sure they still sit on the right condition once the assignment lines are gone.

As for verification, this form is hard to cover with unit tests because it downloads its tips and works through WinForms controls. So the main check is that the project builds and that each rewritten condition is textually identical to the expression that was stored, apart from the `!= 1` negation. A quick manual run is still worth doing. With tips available, opening the form should show a tip and tick the checkbox when `AutoTips` is set, Next and Previous should move as before, and Escape should save `Tipcount`. If the download fails, the form should come up with no tip filled in.